Catalog entry descriptions currently rely on CatalogItem's ToString. They should read as the code, the description and the unit. The report builder's field list and name also need to work from plain pairs of strings, where it now uses the old four-part entries.

DescribeEntry builds its text as the item's Code plus ": " and then item.ToString(). That ties the output to whatever ToString returns. It probably doesn't show the unit or a readable description, so I will write it out directly as Code, Description and the Unit in parentheses. I'm not overriding ToString instead, because that would change every other caller that formats a CatalogItem. I should check that Description and Unit can't be null. If they can, concatenation turns null into an empty string, which leaves an empty "()" in the text.

The builder code now selects from ReportBuilder.TermLabelPairs. It needs an overload of DescribeBoolRow for a (string, string) tuple that returns the first item, plus a CategoryItemName that returns the second item for the joined name. The existing four-field DescribeBoolRow stays in place for other callers. Overload resolution for the method group inside Select should pick the right one from the element type. A test should check that fields hold the first items and that the name joins the second items with the separator.